Choosing Reports > View Scheduled Reports from the main window should open the report scheduler straight on its scheduling tab. It should list the report files and the saved report groups, and the main window should stay disabled until the scheduler is closed. This path needs a test of its own so that a break in how the agent opens the reports form gets caught.

The existing report test builds its own form with New frmReports() and shows it. The main window, frmAgent, probably does not create a fresh form through fp_Reports. It probably goes through the shared frmReports.DefInstance, so tests that new up their own form never touch the instance the menu actually uses. I want a test that drives lagent.fp_Reports(True) and then checks the state of that instance. To keep the tests consistent, I'm also switching the existing test to frmReports.DefInstance instead of constructing a separate form.

The new test first saves a weekly hours group with SaveWeeklyHours and disposes what it returns. It then opens the scheduler from a new frmAgent. It checks that the form is visible, that the agent is disabled while the scheduler is open, and that ssTab.SelectedTab.Key is "Report Scheduling and Auto Run Settings". It also checks that gridFileList has one row, that cmbQueryName shows "Weekly hours", and that lstRepName has "Hours.rpt" selected. The test runs inside MessageBoxCloser so no dialog can block it. Because DefInstance is shared between tests, each test has to close or dispose the form. The new test calls lfrm.Close() and then disposes the agent. I still need to check that closing resets DefInstance, so the next test gets a fresh form rather than a disposed one.